In the process-search grid's edit handler, the selected row's name cell is read into a local variable and then read again to build the edit dialog. This repeated lookup is redundant and makes the code harder to follow. The dialog should be seeded from the already-captured name, with behaviour unchanged.

The handler takes the first selected row of dgvSearchProcess. It stores the Name cell's string in beforeTargetName, then reads the same cell again with ToString() to pass to the AddProcessForm constructor. Nothing happens between the two reads, so they always give the same string. The local value is also what later checks the edited name: if it differs from form.ProcessName and isDuplicatedName reports a clash, the handler returns. Passing beforeTargetName to the constructor makes it clear that the dialog starts from exactly the value the duplicate check compares against.

I am not going further, for example by pulling out a helper for cell reads or also caching the Description cell. Description is read only once, so there is nothing to share. A null Name cell would throw at the first read either way, so that case is unchanged. No other code needs to change. A test should confirm that the dialog opens pre-filled with the row's name and that renaming to a duplicate is still rejected.